The app has no way to remember which content page is currently appearing. It also has no upgrade-prompt option that points users to the Google store's update check. Both are wanted so the upgrade flow can send Android users to check for updates on Google's side. The existing upgrade prompt behaviour must not change.

The upgrade-prompt enum today has three members: ShowCheckForUpgrade, ShowMyRoomUpgrade and DoNotShow. Nothing in it names a Google-store update check. The app class already keeps several public static fields for shared state, such as m_isUSBCameraAttached and m_isVisionARServiceActive, but none of them records which page is appearing. I will add a public static string, m_contentAppearingPageName, next to those fields so other code can see the current page. I will also add a new enum member, ShowGoogleUpdateCheckLink.

I am making ShowGoogleUpdateCheckLink an alias equal to ShowCheckForUpgrade rather than a new distinct value. That way every existing switch or comparison on ShowCheckForUpgrade covers it with no change, and the values of the other members stay as they are. The catch is that the two names share one value. Code cannot tell them apart, and a switch that lists both would not compile. Callers that set or read the new field and use the new name are probably in other files and still need a look. A test should check that the alias compares equal to ShowCheckForUpgrade, and that the page-name field is updated when a page appears.